The view models in the shared visualization module should all be cleanly disposable when their views go away, so that owners can release every view model the same way. This one has no disposal method today. Its file also carries a stale using directive that should go.

This view model only exposes command handlers through plain properties, such as the one backed by itsTreepieTimeCheckedCommandHandler. As far as I can tell, it holds no cancellation sources, subscriptions or other resources that need releasing. Sibling view models do hold CancellationTokenSource fields, and those get a Dispose that cancels and disposes them. Callers will probably dispose view models uniformly, so this class needs a public Dispose too. Here it can be empty, with a comment saying there is nothing to release. I prefer that to inventing cleanup, such as nulling the handler properties, which would only risk breaking bindings that are still alive.

I also drop the RalnoVan.Infrastructure.Windows.Input using. It looks unused here, because ICommand comes from System.Windows.Input. I still need a build to confirm that nothing in the file resolves through it. A test should check that Dispose does not throw and can be called twice.